When a program is re-linked against the golden library, part numbers the program has marked as ignored for sync still get their algorithm replaced by the golden library's version. Users mark these part numbers so the program keeps its own tuned algorithms. Linking should respect the program's ignored sync part numbers and leave those components on the program database's algorithm.

Today `Link` walks `plxFile.PartNumComponentMap` and looks first in the golden library's `AlgoPartNumMap`. It then tries the branch that adds to `LinkedPartNumFromDat`, and after that the library's `AlgoDeviceMap` by shape. A part number with a golden entry therefore always wins over the program database. That silently overrides what the user asked to keep. The GUI link path already has `progLinkSetting.IgnoreSyncPartNumber` at hand, so I can pass that collection through as an optional fourth parameter. Defaulting it to null keeps every other caller unchanged.

For an ignored part number I skip both golden lookups: the part-number lookup and the shape fallback through `AlgoDeviceMap`. If I skipped only the first, a shape match could still pull a golden algorithm in. With both skipped, the existing `LinkedPartNumFromDat` branch picks up the program's algorithm. What happens to an ignored part number with no entry in the program database depends on the remaining else branches, and I still need to look at those. The test loads a golden library with P1 and P2 and links against a program database that has different search widths. With P1 ignored, it should show P1 keeping the program's width and P2 taking the golden width.